The pinch-zoom start value and the tiled battle-background panels take their pixel sizes from constants whose names have nothing to do with those uses: BATTLE_OFS_X for the pinch value and AROUNDWND_WIDTH for panel width and spacing. This misleads readers, and a change to either constant for its own purpose would quietly break zoom or the background layout. These values should stand on their own, with the current behaviour kept exactly.

Right now pinchScaleValue_ starts at BATTLE_OFS_X, which a comment says is 120. The background loop steps batX by AROUNDWND_WIDTH and draws each 120×240 source at AROUNDWND_WIDTH × AROUNDWND_WIDTH*2, then stacks img[12] at batY + AROUNDWND_WIDTH*2. The comment about drawing each source "twice as large, 240 by 480" means AROUNDWND_WIDTH is 240 here. These are plain pixel sizes and a starting scale, not a battle offset or a window width, so the names are wrong. I'll use the literals 120 and 240 (and 240*2) and fix the loop comment so it no longer points at the constant. Output stays the same as long as the constants really hold those values, and I should check their definitions to be sure. I'm not adding new aptly named constants. Other drawing and hit-test code is getting the same treatment at the same time, where GOBJTYPE_SHADOW, VIEW_Y, GOBJTYPE_CHARA and GOBJTYPE_BULLET are replaced with 12, 24, 14 and 10. Plain literals match that.

The other parts of the loop stay as they are: the skip conditions against LEFT + VIEW_W * 5, the VIEW_W + 1200 bound, the -620/-300 start and the ClampMax calls. A check should confirm that the pinch zoom still starts at 120. It should also confirm that the background panels land at the same x positions, 240 apart, at 240×480 each, with the second image starting 480 pixels below the first. Changing AROUNDWND_WIDTH or BATTLE_OFS_X should no longer affect this screen.